The main window should remember which entry and category the user last selected, and should know when a sync has changed the vault so it can reload its lists. Today user preferences have no way to save any of this.

The preferences class already follows a simple pattern: each setter calls registry.SetValue with a key from UserPreferenceKey. An example is the codebook remote message publish date setter. The preferences interface needs setters for the current entry id, the current category id, and a flag for "sync requires a model update." The key constants will be added next to the Windows Hello ones. I am keeping to the same one-line delegation rather than adding a general key/value setter, so callers stay typed and the interface stays explicit.

The interface comment says null clears the selection. So for the two id setters I store string.Empty when given null, rather than passing null to the registry. How the registry treats a null value still needs a look. The boolean flag can go through directly. A test should check that null ends up stored as an empty string, that a real id round-trips, and that the flag holds both true and false.